Calendar event notifications of type New, Edit and Delete reach subscribers only as the general param payload. Pages that subscribe to these messages expecting just the item's ID get nothing, so the right calendar entry cannot be found or refreshed. Subscribers that want only the ID should be notified too.

Right now, when sEventType is "New", "Edit" or "Delete", the code sends one MessagingCenter message on Xamarin.Forms.Application.Current with the message names "NewCalendarEntry", "NewCalendarEntryEdit" and "NewCalendarEntryDelete", carrying param. MessagingCenter matches subscribers on both the message name and the argument type. A subscriber registered for the same name but expecting iItemID's type never fires. That is probably why listeners interested only in the item ID don't react.

I'll keep the existing param send so current subscribers behave as before, and add a second send with the same name carrying iItemID. I'm not changing param's shape or adding new message names, because that would force every existing subscriber to change. The "Cancel" branch and any other event types stay as they are. I still need to check how subscribers are registered. Anything subscribed to both types will now be called twice per event. A test should confirm that one ID-typed subscriber receives the right iItemID exactly once for each of the three event types.